The scene bootstrap that sets up stub objects for running the game outside Unity leaves several pieces half-built. The main camera has no camera controller on it. The close-up camera controller never gets its camera assigned. The furniture list view's collection has no cell prefab for the furniture cells it should create. As a result, code that expects these references fails or does nothing when the player runs headless. The bootstrap should wire these up so the furniture list and camera code behave as they do in the real scene.

The setup method creates each scene object through NewObject, which takes a name, a type string, a tag and an optional callback for extra setup. The "Main Camera" object gets no callback, so it carries only the camera stub. "CloseUpCameraController" also gets no callback, so its component's Camera field is never set. Code that later looks up the main camera's CameraController, or uses the close-up controller's camera, probably finds nothing. The furniture list prefab loaded from Resources has a CollectionView whose CellPrefab is empty, so the list cannot make cells.

The fix follows the pattern already in use. I pass a callback that adds CameraController to the main camera. For the close-up controller, I resolve its camera with the existing Child helper, the same way GameController gets its services. The furniture list is a prefab, not a scene object, so NewObject does not fit it. I load "Views/World/Furnitures/FurnitureListView" and "FurnitureView" through Resources.Load and assign the FurnitureView component as the CellPrefab. This edits the loaded asset in memory, which should be fine for a stub run. If either load returns null, setup throws, and I'd rather fail loudly than run with a broken list. I still need to check that both resource paths exist in the stub resources and that Child finds a "Camera" child under the close-up object.

A test should confirm a few things once setup runs. The main camera holds a CameraController. The close-up controller's Camera is not null. The loaded FurnitureListView's CollectionView.CellPrefab is a FurnitureView.